When an icon library number is a prefix of another library's number, the wrong icon file gets picked. Library 5 can end up using "51.ico" instead of "5a.ico" from the project's DD_SET folder. Each control should load only the icon file that belongs to its own library number.

Right now this loader reads Icon_lib from the byte buffer. It asks Directory.GetFiles for Icon_lib + "*.ico" in DD_SET and keeps the first result. The wildcard matches any name that merely starts with the library digits, so library 5 also picks up "51.ico". Which file comes first depends on the order GetFiles returns. The same pattern appears in the other controls' loaders, so I'll apply the same rule in each of them and update their comments to match.

I'll keep the GetFiles call and filter its results. A file is kept only when the character right after the library digits is not a digit. Because the pattern guarantees the name starts with those digits and ends in ".ico", that index always exists. For "5.ico" it is the dot, so that file is kept, and "5a.ico" is kept too.

If filtering removes every match, ICOFileName keeps its previous value, as it does today. A missing DD_SET folder still throws.

A test should place "5a.ico" and "51.ico" together and check that library 5 resolves to "5a.ico".